The new map scene needs somewhere to keep the player's zone progress: which zone they are in and how far each zone's unlock has gone. Nothing stores it today, so progress would be lost on restart and the zone locks, unlock dialogs and unlock flow could not work. The map also needs the stars won on each level and whether the opening comic and the intro animation were already shown. All of this should survive restarts, start empty for a new player, and never go stale after the saved data is reset.

The player data class keeps daily-reward data as JSON in PlayerPrefs, decoded on each read. It holds no zone progress, level stars or story flags. The map, the unlock dialog and the lock refresh all reach for the zone module through PlayerData, and the module's CurrentZone setter saves as it changes. So I need one shared, persisted module.

Decoding on every read, as the daily-reward getter does, would hand each caller a fresh object and drop in-memory changes between saves. Loading once and caching forever would go stale whenever the prefs are cleared or rewritten by something else. So I cache the module together with the exact JSON string it came from. Each read fetches the stored string with a null default and rebuilds only if there is no cached module or the string differs. When the key is absent the module gets a null table and should start empty; a string that fails to decode also ends up as null through the cast. Saving encodes the module's table and records that string as the cached one, so the next read keeps the same instance. Saving runs inside the CurrentZone setter, so it must touch only toHashTable and never CurrentZone, or it would recurse. With no module loaded, saving does nothing.

Level stars default to 0 and are read per level, and the two story flags are stored as ints 0 and 1. Where the star key gets written probably still needs a look. ZoneDataModule has to accept a possibly null table. Tests should cover these cases: fresh prefs give an empty module; a read after a save returns the same instance; an outside change to the prefs causes a reload; the star default; and the flag round-trips.